Fixed-length exports come out as one unbroken line. The header and every row run together because no separators are written, so the export reader cannot split the records back apart. Exported files should keep each field's separator so the reader can parse them as records again.

Today the fixed-length branch writes each header name and each row value padded with PadRight and then cut to the field's Length with Substring. After that it moves straight on to the next field. The existing comment says it plainly: neither layout writes line breaks, so the header and all rows land on a single line. The reader expects every field to be followed by its Seprator, so records are delimited by the last field's separator, for example "\r\n".

I'll write Seprator right after every field, in both the header loop and the row loop. That is simpler than special-casing a line break only after the last field, and it matches the reader's model. The sibling exporter has the same header and row loops with the same gap, so it needs the same fix.

A test should export a small fixed-length table and check three things. Each field is exactly Length wide, so "ABCDEFG" in a 5-wide field becomes "ABCDE". Each field is followed by its separator. Reading the file back returns the same records.